The install progress form is hard to read. A summary comment describing the stored worker exception sits above the InstallGroup field, not above the exception field it documents. The loop over DLC talk-file tasks uses the unclear name "task2". The progress handler declares temporaries it never needs. Tidy this up so the code reads clearly, without changing behaviour.

The doc comment about holding the worker's exception so ShowInstallProgress can rethrow it currently sits directly above `group`, so tooling attaches it to the InstallGroup field, not to `exception`. Moving the `group` declaration above the comment fixes that with no runtime effect. In the loop over `this.group.Tasks`, the cast result is named `task2`, which says nothing. Renaming it to `dlcTask` matches what it is, a DLCTalkFileReplaceTask whose SFXArchiveFilename gets checked with File.Exists and measured.

In the progress-changed handler, the `progress` local from the `as` cast is only null-checked and never read, since the bar is driven by `e.ProgressPercentage`. An `is` test says the same thing. Likewise `ex` is only copied into `this.exception`, so I assign the cast straight there. The semantics stay identical. A null or non-ProgressChangedEventArgs UserState still takes the else branch, sets DialogResult.Abort, stores the `as Exception` result (possibly null, as before) and closes. A UserState that is not an Exception still leaves `exception` null. Nothing outside this file should need changes. A quick test should confirm that a ProgressChangedEventArgs state still updates the task bar, and that an Exception state aborts with the exception preserved.